The knob and stanza code in Brain is cluttered with casts and rounding calls that do nothing. Integer indices are rounded through floats and cast back, and values that are probably already floats are cast to float again. This makes the logic hard to read and hides what the indices really are. I want it cleaned up, with behaviour exactly the same as today.

In the `default` branch of the GUI loop, `stanzaStarted` is indexed with `(int)Mathf.Round(i/2)`. Since `i` is an int, `i/2` is already integer division. Mathf.Round just converts it to a float and gives back the same whole number, so plain `i/2` picks the same stanza. Likewise in LateUpdate, `x = Mathf.Round(i % 2)` followed by `playOnce[(int)x]` produces the same index as `playOnce[i % 2]`. The `(float)` cast on `theAngle[i]` before RotateAroundPivot looks redundant too, because the same value is already used directly in float arithmetic for the volume. Whether `theAngle` is declared as float still needs a quick check so the call compiles without the cast.

I'm only simplifying the expressions, not rewriting the logic. Indices, conditions and the angle passed to the rotation stay the same, so audio volume, knob textures and deactivation of `knobHands` should be unaffected. The same kind of cast cleanup is happening in the other scripts at the same time. To test, I'd turn each knob across its range and confirm that stanza playback, volume and the hand visibility match what they were before.